Two parts of fee handling on a case leave money counted twice.

First, refunding a deposit fee returns the money but leaves the deposit as it was. Someone can later clear or refund the same deposit again. A refund on a deposit fee should also take that amount off the deposit. It should never give back more than is still on deposit.

Second, escrow payments are saved as awaiting confirmation with nothing confirmed, even though they are taken straight from the escrow account. They should be recorded as paid in full at once. They should not appear in the confirmation list.

RefundFee reloads the stored fee and takes the refund limit from it. The limit is TotalPaidAtCost when that is non-zero, otherwise TotalPaidAmount. It rejects amounts that are zero, negative or above that limit with "Invalid Refund Amount". It then posts a single "Refund" entry to the fee ledger. For a deposit fee nothing touches the deposit ledger. The deposit balance still shows the full amount, so a later clear-deposits run can hand the same money back a second time. That is the double refund I need to close.

The fix belongs in the ledger itself rather than in a check somewhere downstream. When stored.IsDeposit is true, I post a second entry under the same transaction, fee key, approver and user. It goes to Ledger.DepositLedger with type "DepositRefund" and the negative of fee.TotalAmount. I could instead teach the clearing code to subtract earlier refunds. That would spread the rule across every place that reads the deposit balance. With the entry on the ledger, every sum over Ledger = 'Deposit' is already correct. Both posts run inside the same InTransaction call, so probably a failure in either one drops both.

The other half of this is the limit. TotalPaidAmount is set when the fee is loaded. For deposit fees it becomes the smaller of what was paid and the deposit balance, so a refund cannot exceed what is left on deposit. RefundFee's existing comparison then covers that case without change. An at-cost fee that is also a deposit still takes its limit from TotalPaidAtCost, as before. I'll reword the summary so it says that deposit refunds are capped by the deposit and also reduce it.

The escrow side is in the payment insert. Today it writes a literal 0 into AmountConfirmed and FeePayment.Awaiting into Status for every method. Escrow payments draw their account immediately, so sending them through confirmation makes no sense. I use escrow.Length > 0 as the test, since that string is empty for other methods. When it holds, Status becomes FeePayment.Paid and AmountConfirmed becomes p.PaymentAmount. Otherwise both stay as they are now. I add the new value as @p20 at the end of the argument list instead of renumbering the existing placeholders. That keeps the long positional list easy to check. The ApplyRegularPayments summary should say that escrow payments are paid at once. Hiding escrow rows in the confirmation applet would be the other option, but then the record would still claim to be awaiting confirmation.

Other pieces move with this. The balance used for the refund limit on a selected fee should count only the discounts applied to that fee, not every negative fee on the application. The payment test that counted rows with Status 'Awaiting' must now count by payment method, because the escrow row is no longer awaiting.

Tests should pin down several things. Refunding part of a deposit fee lowers the Deposit ledger sum for that fee by exactly the refunded amount, and clearing deposits afterwards leaves 0.00. An escrow payment is stored with Status "Paid" and does not appear in the confirmation applet. Non-escrow payments still arrive as awaiting with nothing confirmed. A refund above what is left on deposit should fail with "Invalid Refund Amount".